In the pool self-test, the local variable that holds the world point where the gun's muzzle should sit is called `dealerMuzzle`. The name is misleading: the point has nothing to do with a dealer. It should read clearly so the muzzle-placement logic is easy to follow, with no change in behaviour.

The method takes the enemy's centre, `target`. It computes a point 2 m away along the enemy's forward direction tilted up by 0.2 and stores it as `dealerMuzzle`. It then rotates the gun so `muzzle.forward` points from that point toward `target`. After that it shifts the gun's position so `muzzle.position` lands on the point. Nothing about the computation is wrong. The only problem is that the "dealer" in the name suggests a relation that doesn't exist and makes the point easy to confuse with `muzzle`.

I'm renaming the variable to `muzzlePoint`. That pairs it with `muzzle` and matches the comment's wording, "the muzzle point". I'm keeping the rotate-then-move order exactly as it is, because the comment explains why that order matters. Every use of the variable needs updating: the `FromToRotation` argument and the position offset. A test doesn't need anything new. A check that the muzzle ends up at the computed point and aims at the target would still pass unchanged.